In this attached behavior, the handler that reacts to a text box's visibility changes is named as if it sets the box's initial visibility, which it does not. The subscription code is also wordier than it needs to be. Behaviour should stay exactly the same.

When the attached property turns true, the property-changed callback hooks a static handler, SetInitialVisibility, to the text box's IsVisibleChanged. When it turns false, the callback unhooks it. The handler casts the sender to a TextBox and returns if that fails. It probably moves focus when the box becomes visible. It never sets visibility, so the name misleads anyone reading the behavior or searching for the event wiring. I'll rename it OnIsVisibleChanged, which follows the usual On-event convention and says which event drives it.

I'll also switch to method-group syntax instead of wrapping it in new DependencyPropertyChangedEventHandler. Delegate equality compares the target and the method, so the -= still removes the handler that += added. That matters, as the existing comment notes, because the box stays alive while hidden. The method has no access modifier, so it is private. Other references are unlikely, but I'll still search for the old name. A test should set the property to true, then false, and confirm that toggling visibility afterwards no longer grabs focus.